Several internal FSharpFunc helper classes in the view modules carry names that end in bare numbers, such as ContactUsToView145. The number says nothing, and in stack traces, debugger sessions and code review it is hard to tell these classes apart or know what each one wraps. Give these helpers descriptive names that state their role. Behaviour, signatures and serialization attributes must stay exactly as they are.

In this file, ViewModule has a sealed, serializable FSharpFunc from ContactUs.View to Actions.View named ContactUsToView145. It is stateless and exposes one shared Instance. The doc comment says that Instance is reused by every MapContactUsResult call. Further down, ResultModule.Map takes it to wrap an Ok contact-us view as the ContactUs case of the actions view, while an Error and the writer's Output pass through untouched. The trailing 145 carries no meaning. The same pattern of a numeric suffix repeats in the neighbouring view modules (NotAuthenticatedToError122, ValueSomeView162, ConstantWriter128 and others).

I'll rename it to ContactUsViewWrapper, because what it does is wrap a contact-us view into the actions view. The other ways to clean this up would be to replace the class with a lambda or to merge the helpers into one generic mapper. Both would change the allocation pattern and what the shared static Instance guarantees, so I'm avoiding them. A pure rename keeps the type shape, the Serializable attribute, the DebuggerNonUserCode constructor and the single Instance. The class, its Instance field, its constructor and the reference in the Map call all have to change together.

The class is internal, so nothing outside the assembly can refer to it. It is still worth checking that no reflection or serialized payload depends on the old type name. The sibling helpers in the other view modules get the same treatment. Tests should confirm that Ok values still map to the ContactUs case, that Error values come through unchanged, and that the writer's Output is preserved exactly.